Each UI test gets a fresh engine, but the game's static state carries over from one test to the next. In Unity, methods marked to run at subsystem registration clear that state when play starts, and the test base class never does this. Tests can therefore see leftovers from earlier tests, such as registered popups or managers. Every UI test should begin from the clean static state the game would have at play start.

Right now the UiBTest constructor only hooks Application.logMessageReceived so that logged exceptions fail the test. Nothing resets the game's statics. The game clears them in [RuntimeInitializeOnLoadMethod(SubsystemRegistration)] methods, and the test engine probably never calls these. As the skill tests start to drive PopupManager and hero state across several tests, that leftover state will leak between them.

I could reset each static by hand in the base class, but that list would fall behind every time a new reset method is added. Instead I'll use reflection once, in a static field. It finds every static method, public or not and declared on its own type, in the assembly that holds PopupManager, keeps those whose attribute has loadType SubsystemRegistration, and the constructor invokes them all. Methods of other load types are left alone. The class also becomes partial so the hero and skill helpers can live in a second file. A test should pin down that state from one test, such as an open popup or a registered hero, is gone when the next test's constructor has run.